The UI code uses the generic name `num` for integers that mean different things: a level/point number, a leaderboard place, a star count threshold, a cloud index. This makes the code harder to read. Each should be named for what it actually represents.

In this level-map debug screen, the constructor counts up a local `num` across a 10×10 grid. It passes the value to `createButton`, which uses it as the second argument to `new Level(99, ...)` and as the button label. The name says nothing about the role. The value identifies a point on the map, so I'm renaming both the local and the parameter to `pointNum`. The same vague `num` appears elsewhere. In the Facebook score list it is the user's place, in the game-complete screen it is the star being initialised, and in `CloudParticle` it is only a positional index. I'm giving each a role-specific name rather than one shared replacement, because a single name would just move the ambiguity somewhere else.

This is a pure rename of locals and parameters. Behaviour must stay the same. The loop still produces 0 through 99, the label still shows the same number, and the lambda still captures `level`. The risk is a missed occurrence in a method body, which the compiler would catch. No new test is needed beyond confirming the build and that the buttons still launch the expected levels.